The 2look synchronisation only works against one development setup. The 2look website addresses (the live site and a test site on a separate port) and the server part of the 2look and 4masterkey connection strings, including the login, are written into the code. Moving to another environment, or changing the server or credentials, means editing and rebuilding. These values should come from the per-environment configuration, like the existing DontEncrypt setting, so each environment can point at its own 2look site and database. The test, sync and wipe entry points should all use that environment's values.

Right now the 2look code has fixed targets. When it works out the website for a company, it looks up `inserv`. A value of 0 selects a literal test address on port 81, and anything else selects the same host without the port. This happens in two branches: one reads from dossier/dodata and one from gepaneeldata. The connection-string builders are fixed too. Both blocks return a complete string with server instance, provider, user id and password. The catalog is either 2look (with a "C" suffix when `dontEncrypt` is set) or 4masterkey, depending on `encryptStyle` and `dontEncrypt`. The only per-environment value so far is `dontEncrypt`, which `ReadConfig(environment)` reads from `environment + ".DontEncrypt"`.

`ReadConfig` already does most of what I need. It picks a machine-specific config file if one exists in the current directory and then reads app settings keyed by environment. I'll extend it to read three more keys into new fields: `.2lookwebsite`, `.2looktestwebsite` and `.2lookserver`. Storing the whole server part as a single value (server, provider, user and password) keeps the builders simple. They only need to append the catalog and database. I could add separate keys for each piece, but the existing strings treat that prefix as one unit, so one setting keeps the config file close to the strings it replaces. The website choice keeps its `inserv == 0` logic and returns the test or live setting.

Because the fields are filled in by `ReadConfig`, they have to be set before anything uses them. I'll call `ReadConfig(environment)` first thing in `Test2lookConnection`, `Sync2LookDossiers` and `Whipe2Look`, since each already receives the environment name. I still need to check whether `ReadConfig` is called anywhere else, such as the constructor, and whether other entry points reach the website or connection-string code. Any that do need the same call. This also means `dontEncrypt` is refreshed for the environment actually being used, not left over from an earlier call.

While I'm here I'll change the existence check to look for `MachineName + ".config"` in lowercase. On a case-sensitive file system the ".Config" spelling would miss the usual file name. I need to check that the path given to `ExeConfigFilename` uses the same casing. Otherwise the check and the load would disagree.

There are edge cases. A missing key falls back to an empty string. For the connection string, that leaves a value starting with ";Initial catalog=…", which will fail when it connects rather than when the config is read. The website would also be empty. I'll keep the empty default to match how `DontEncrypt` is handled, but an error naming the missing key would be easier to diagnose, so I may add one in the entry points. The server setting must not end with a semicolon, or the result will contain ";;". Most providers tolerate that, but the config documentation should say so. The config files for each environment also have to gain these keys before deployment, or the sync breaks.

A test should load a config with known values and check several things. For `inserv` equal to 0 and nonzero, the website resolves to the test and live settings respectively. The connection string is the server setting followed by the 2look or 2lookC catalog, or by 4masterkey, according to `encryptStyle` and `dontEncrypt`. Two environments with different keys should give different results within the same process. A missing key should give an empty value rather than an exception inside `ReadConfig`.